The printer network checks leak TCP connections. CheckNetWorkConnection never closes its client, and the status query closes it only when everything succeeds. A printer that accepts a command but sends no reply makes the status query fail outright. When a reply does come, the returned string is padded with null characters. Connections should always be released, and a silent printer should give an empty reply, not an error.

Right now CheckNetWorkConnection creates a TcpClient, tries to connect, and returns either true or false without ever closing it. Every probe therefore leaves a socket behind until the finalizer runs. The status query method does close the client, but only on the success path. The "doesn't connect" return and the catch both skip the close. It also reads once into a 256-char buffer and builds the string from the whole buffer, so any slots left unfilled stay as '\0' in strOutMsg. Callers probably split the reply on "\r\n" and read fields from the first line, so those trailing nulls would end up in the parsed fields. If the printer never answers, Read throws an IOException (most likely a read timeout). The outer catch turns that into "unable to connect", even though the printer did take the command.

I'll put the close in a finally block in both methods, so every return path releases the client. That's simpler than adding a Close call before each return. Around the Read I'll catch only IOException and leave count at 0, then build the string from buffer, 0, count. A silent printer then gives an empty string and still returns true. Replies longer than 256 characters are still cut off. That limit stays, and the comment says so. Tests should check three things: no '\0' in a short reply, an empty reply and true when the printer is silent, and the client closed on both failure paths.